The query operator and criteria operator names used to build journal and object queries are inconsistent across the client. Equality is written as QueryOperator.EqualTo in some places and QueryOperator.Equal in others, and the joining operator appears as CriteriaOperator.AndCriteria, UnaryCriteria or UndefinedOperator alongside And and None. The operator enumerations now use one naming set: Equals, And, None, DateInRange and ValueInList. The log viewer code that finds journal entries for a referenced object has to use those names so it builds against them and keeps filtering exactly as before.

In the logs component, two places build criteria lists for a referenced object. The first matches on "ClassType" against the type's full name and then on "GUID" against the object key's Guid, so that only the one referenced object comes back. The second matches journal entries on "ObjectIdentity" against the same Guid, after an earlier criterion that is marked Required. Both still use the old operator names: QueryOperator.EqualTo and CriteriaOperator.AndCriteria. The first criterion uses CriteriaOperator.UnaryCriteria.

The enumerations are being consolidated, so equality becomes QueryOperator.Equals and the conjunction becomes CriteriaOperator.And. Other components are moving the same way: EqualTo and Equal become Equals, UndefinedOperator becomes None, InRelativeDateRange becomes DateInRange, and In becomes ValueInList. I could leave the old names as obsolete aliases. That would keep two spellings alive, and the inconsistency is what I want to end, so I rename at each call site instead. Each rename keeps the meaning: an equality test stays an equality test, and an AND join stays an AND join. Query semantics should not change.

One open point is the leading UnaryCriteria on the ClassType criterion. Most of the other components start a list with None, but I leave that value in this file as it is and only fix the operators that clearly map. I still need to check whether UnaryCriteria survives in the new enumeration. I also need to search the rest of the project for leftover EqualTo, Equal, AndCriteria, UndefinedOperator and In usages, including any serialized or persisted forms. A test should check that both queries still return only the referenced object's record and its matching journal entries, with the required criterion kept.